Saving a new teacher does nothing: when a professor has no ID, `salvar` hands back 0 and no record is created, so new teachers (including coordinators) can never be registered. Saving a new teacher should create the record and return its id, with name and coordinator flag kept.

In `professor`, `salvar` sends any record whose `ID_PROFESSOR` is null to `_insert`, and `_insert` just returns 0. The doc comment on `salvar` even admits that it saves nothing. Updates already work: an existing test saves `FL_COORDENADOR = true` on a known id and reads it back. So only creation is broken. I plan to make `_insert` build parameters the way the update path probably does, with the passaport id, name, registration, active flag, CPF, email, user id and situation. It will call the `PROFESSOR_SALVAR_NOVO` procedure through `ExecuteProcedure` and return the id that comes back. That stale comment goes.

`FL_COORDENADOR` is nullable, so I'll send it as 1 when it is true and 0 otherwise, so that null becomes 0. The student class has the same empty insert and update stubs and needs the same treatment. The test should insert a teacher with a unique name, list it by the returned id, and check both the name and the coordinator flag.